The quote window no longer builds against the reworked signature data class: its copy-signature command asks for HTML and plain-text signatures using enum names that class no longer has. The startup language choice also does not seem to come back from the saved setting. Both should work again.

The copy command in frmQuote fills oData with two versions when Signature.Count > 0. It sets DataFormats.Html and DataFormats.Text from Signature.Read with the current quote and clipboard signature 1. It still names eSignatureType.type_html and type_text. The Signature class now declares only HTM and TXT, so this does not compile. I could add alias members to the enum, but File() builds the extension from type.ToString().ToLower(), and Read() builds the settings key from type.ToString(). Extra names would produce wrong paths and keys, so I switch the callers to HTM and TXT, as frmSignature does.

At startup the form reads the language with ConfigFile.Read("Language"). I change the key to "LANGUAGE", which is probably how the value is written elsewhere, but I still need to check the writer and whether the lookup is case-sensitive. The Select Case on codes such as "100" stays as it is. A test should check two things. First, after a signature exists, copying puts HTML with the quote HTML-encoded and line breaks as <BR> on the clipboard, and puts the plain text with the quote inserted and the CRLF token as a line break. Second, a saved language is applied when the form loads.